The thermal wall/floor report code still depends on the old MigraDoc library. The project is moving its PDF/report generation to the MigraDocCore port, and any file that keeps referencing the old MigraDoc namespaces either stops compiling or keeps two report stacks alive side by side. The report that the wall class builds has to come out the same as it does now. That covers its tables, column alignments, the light-gray shaded column and the embedded temperature graph image. The only difference is that it must be built entirely on MigraDocCore, consistently with the other classes being moved.

The wall class imports MigraDoc.DocumentObjectModel and MigraDoc.DocumentObjectModel.Tables. It also spells out MigraDoc.DocumentObjectModel.ParagraphAlignment.Center in full in several places. These cover the second column of the first table, the paragraph holding the graph image in row.Cells(0), the table-wide format of the ten-column table, and the 9.5cm column of the thickness table. Those fully qualified names tie the file to the old assembly even when the Imports change. So I have to rewrite each qualified reference to the MigraDocCore.DocumentObjectModel prefix, not just swap the two Imports lines. The unqualified types, such as Paragraph, VerticalAlignment, table.AddColumn, AddRow and AddImage, should resolve through the new Imports. MigraDocCore probably keeps the same object model names and member signatures.

One dependency crosses files. The shaded column uses ZenvozoGraf.lightGray, which is typed as a MigraDoc Color and built with Color.FromRgb. That field has to become a MigraDocCore.DocumentObjectModel.Color, or Shading.Color here gets a type from the wrong assembly. In MigraDocCore I plan to build it with the New Color(242, 242, 242) constructor rather than FromRgb. I'm not confident the port keeps that factory, and the constructor makes the same gray. ClsPareteBase also imports the old namespace and moves in step. Other files that reference MigraDoc still need a look, and so does the project reference itself.

I'm not swapping the library out for a different PDF toolkit, and I'm not adding aliases to hide the prefix. A straight namespace rename keeps the report code unchanged and easy to check. One edge case is image loading. AddImage takes the temp PNG path written by ZenvozoGraf.Grafico, and MigraDocCore may handle image sources differently when rendering, so that path needs checking in a real render. A test should produce this wall's report and confirm it renders. It should check the centered alignments and the 242,242,242 shading, and confirm the graph image appears in the first cell.